The scene our tests build for the game does not match the real one in a few places, so the new run and item tests cannot rely on it. The hero starts at the origin, where the props lay out food and where spawned items appear, so it probably touches them before a test means it to. The unicorn speech bubble and its text float loose instead of sitting under their container. The skill buttons' shop points at an unrelated panel, not the CZLB panel they actually close. The Android revive hookup gets the wrong object. The scene should mirror the game.

The GameScene fixture creates the hero with `new GameObject("Hero")` and never places it, so it sits at the origin. The item tests spawn everything at Vector3.zero and then check that the item is still there. Props probably lay food out around the origin too. With the hero already standing there, a pickup could fire on the first frames and the tests would be measuring the wrong thing. I'll put the hero at (0, -1.5, 0), below that area. Then a spawned item stays on the field until the test deliberately brings the hero onto it with a touch.

For the unicorn bubble, `gc.unicornBubble` and `gc.unicornBubbleTxt` are filled in as separate objects with no hierarchy. If the controller shows or hides `unicornBubbleContainer` and expects the bubble and text to follow, they won't. Adding an active check elsewhere would only work around the fixture. Instead I'll parent the bubble under the container and the text under the bubble, using `SetParent(..., false)` so their local positions are kept.

The three skill buttons, SkillControl_1, SkillControl_2 and ShieldShadySet, each get a `shop` field. Today it points at a separate inactive "shop" object that nothing else uses. Their CloseShop logic is meant to close the CZLB panel. In the real scene the field probably points at that same panel, so any test that opens and closes it through a skill acts on a dummy. I'll point `shop` at `czlb` for all three and drop the stray object, rather than keeping two panels in sync. The comment above the panels should say this so nobody reintroduces a separate shop.

AndroidManager.FuHuo currently receives `rebornGO`, the host object. The revive flow probably toggles the panel that the reborn component holds in its `rebron` field. Passing the host object would show or hide the wrong thing. I'll assign `reborn.rebron` instead. I still need to check that `reborn` is the component variable set up earlier in this method and that `rebron` is already filled before this point.

Tests should pin down the following. An item spawned by id appears at Vector3.zero and is not looted until the hero is moved onto it. Looting then applies health, shield, shot level, active and passive counts and score exactly once. The other fixes are mostly wiring, but a skill test that opens and closes the shop should see CZLB's active state change.